Many source files across the solution carry using directives for namespaces they no longer reference. This adds noise, makes real dependencies harder to see, and triggers unused-using warnings. The outcome we want is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file imports a long set of PelneRex.Resonance namespaces, including AutoUpgrade, Email, Localisation, Logging, ProcessInfrastructure, Selection, Services.Interface and Updater. As far as I can tell, none of their types are referenced here. The ones it still needs are DocumentFormat.OpenXml.Wordprocessing, DatabaseObjects, Process.Interactions.Channels, Security, Services, Web.Shared and the PelneRex.Shared namespaces, and those stay. Other files get the same treatment, so this is one cleanup pass across the solution rather than a single fix.

I am trimming only directives that the compiler or IDE reports as unused. I am not reordering them, and the only other rewrite is a global:: prefix on the Microsoft directives in one file, so the change stays small and easy to review. The risky cases are extension methods and attributes, which resolve through a namespace without naming it. Removing Services.Interface or a namespace of extension methods could hide such a call. The only real check is that everything still builds with no new errors and the existing tests still pass. No new tests are needed.